The crafting code names the same recipe kinds and key actions differently from file to file: the anywhere recipes are "Hand" in one place and "Tool" in another, the part crafter is "Crafter" or "Part", and cooking is sometimes "Cook". The names should be unified to one set that matches what the menus show, so that everything agrees and builds.

AtStationFor in this file maps a recipe kind to a station check. The hand-made kind is always allowed. The part-crafter kind needs a PartCrafterStation within 4f of the player. Cooking needs AtCookingPot, and any other kind returns false. The "why can't I craft this" text names the key for spending knowledge through Act.Learn and has its own arm for the part crafter. The trouble is that the panels and the use script call these same things Kind.Tool, Kind.Part, Kind.Cook, Act.Use, Act.Inventory and Act.Craft. I am settling on the names the menus already show: Crafting, PartCrafter and Cooking for the kinds, and Interact, Bag, Crafting and Knowledge for the actions.

I am renaming rather than adding aliases, because aliases would keep the confusion going. The behaviour stays exactly the same: the 4f radius, the cooking check, and the fallback "That's made in a machine." all stay as they are. I still need to check the Recipes enum, the Controls bindings and the server's re-check in ServerCraft for any leftover old names. A test should cover three things: the Crafting kind is always available, PartCrafter depends on how near the station is, and the locked-recipe message includes the name of the Knowledge key.